The runtime tests check how DelphiSystem.GetClass resolves a type to its metaclass instance, but they only use a hand-made nested test class. The project now has a real Crystal Reports form and a report class. The metaclass lookup should be proven against those real generated types, and the form should be tested to show it loads its report into the viewer.

Right now RuntimeTests declares a nested WithMeta class that holds a MetaWithMeta subclass of TClass with a static Instance. It checks that GetClass returns that instance both for the owning type's handle and for the metaclass's own handle. That pattern is synthetic. Now that WinForm1.TWinForm1 with MetaTWinForm1, and Report1Unit.Report1 with MetaReport1, exist in the build, I'd rather check the same two lookup paths against them. So I drop the WithMeta scaffolding. The owner-handle path uses TWinForm1. The metaclass-handle path uses Report1.MetaReport1. This keeps both cases covered while also covering real types.

The rest of the test stays the same: null TypeInfo, a TClass passed straight through, and the Plain fallback that builds a fresh TClass. Separately, a new ReportTests builds TWinForm1, reads its private fields through the Forms.Field helper, and checks three things. The viewer's ReportSource is the report11 instance. The viewer's Text is "Report1.rpt". The form's caption is the Russian title. The form is disposed after the test.